The imaging code is full of explicit (double) and (float) casts that the compiler already applies implicitly, such as int coordinates cast to double before building a System.Windows.Point. They add noise and hide the casts that really matter. Remove the redundant ones without changing any computed value.

In Contour, the constructor and the point-appending method build System.Windows.Point from Int32Point coordinates by casting each X and Y to double first. C# widens int to double implicitly, and every int fits in a double exactly, so these casts do nothing. I want to drop them here and in the matching spots elsewhere: AsPoint, the brush offset math, OldBrushBuilder sizing, and the ToneCurveHelper step and sample computations.

The danger is removing a cast that decides which operator runs. In the ToneCurveHelper divisions, 1.0 / (num - 1) and i / 255.0 stay floating-point only because the other operand is a double literal. In the brush offset, I keep the cast on p.X and drop only the one on brushSize, which is then multiplied by 0.5. Int-to-float is not always exact for large values, but (float)i and implicit widening round the same way, so results stay the same. A test should check that Contour points and the tone tables match what they were before.